When hovering over the middle handle on the right edge of a resizable box, the cursor does not change to the horizontal-resize arrow and no right-edge resize is detected, unlike the left-edge handle. Users need to be able to drag the right side to resize horizontally.

The hit-testing routine walks a chain of rectangle checks against the point, setting hCursor and enResult for each handle. The left-middle handle, m_CenterLeft, maps to Cursors.SizeWE and RESIZE_BOX.CENTER_LEFT, and the chain then goes on to m_BottomLeft. Nothing tests m_CenterRight, so a point over that handle falls through and the right edge cannot be grabbed.

I'll add a branch right after the left-middle one, using the same inclusive bounds on Left, Right, Top and Bottom. It sets SizeWE and returns RESIZE_BOX.RIGHT. I'm using RIGHT rather than a CENTER_RIGHT name, assuming that is the existing enum member the resize code already handles. I still need to check that the drag logic reacts to RIGHT by moving the right edge. Because the branches are checked in order, a point exactly on a boundary shared with another handle goes to whichever comes first. A test should hover the center of m_CenterRight and expect SizeWE and RIGHT, and confirm the left-middle and corner handles still return what they did before.